The ref-counted named lock in the orchestration logging code can be disposed while another caller still uses it, or not disposed at all. This happens when a release races with a new acquisition of the same name. Release should dispose the lock exactly when the last holder lets go.

In Dispose, the ref-counted wrapper decrements numberOfRefs under refCountedLocks and removes the entry when the count reaches zero. After leaving that dictionary lock it calls ExitWriteLock and then checks numberOfRefs == 0 again to decide whether to dispose @lock. That second read happens outside the dictionary lock, as the existing comment admits. Between the two reads another thread can acquire the same entry and bump the count, so the lock is never disposed and leaks. Or another holder can release it and drive the count to zero, so both callers see zero and @lock is disposed twice, possibly while still in use.

The fix is to capture the zero-check into a local inside the lock and reuse that decision after exiting the write lock. I keep ExitWriteLock outside the dictionary lock, as the existing comment about thread affinity suggests, and correct the wording of the comment about the count. A test should run concurrent acquire and release on one name and assert that the lock is disposed exactly once, only by the last releaser.